The AR credit note entry form no longer compiles. Its unqualified reference to the last-saved credit-note description registry ID cannot be resolved, and it compares the form action against an add value that no longer matches the form-action enum. The form should build again and keep its present behaviour: it should still remember the last description and apply the tax-date handling on new documents.

At save time the form writes the edited description into the registry through LastSavedDescriptionID.ARCreditNoteDescriptionID, relying on a namespace import or a nesting that no longer resolves. Other ARAP modules (ARPayment, ARRefund, APDN) have the same problem with LastSavedDescriptionID, PrimaryKeyID and Misc, and each is being changed to the full CYDETOR.TelroNex.RegistryID path. I'll do the same here rather than add a using directive. An import could clash with similarly named types in these namespaces, and matching the sibling files keeps things consistent.

The second break is the check for myFormAction == ARCNFormAction.Add, which gates the tax-date setup when iSetTaxDate is visible. The enum member for a fresh document is probably named New, so I'll compare against that. The logic stays the same. I still need to look at other uses of ARCNFormAction in this form for the same old name. A test should confirm that saving stores the description for the next new note, and that a new note still gets the tax-date behaviour while edits do not.